Two methods in the listening module's implementation class put a result into a local variable and then just return it: the job service client in GetAdvIseJobService and the trigger callback task. This adds noise with no purpose. Tidy them so each returns its value directly, with behaviour unchanged.

GetAdvIseJobService calls _advIseJobServiceFactory.CreateClientAndAuthenticateIfNeeded with _xsquareServiceUri, _token, _username and _password. It writes the refreshed token back through out _token, stores the client in a local called service, leaves a couple of blank lines, and returns it. The trigger method is similar: it builds a Task<bool> with Task<bool>.Factory.StartNew using _cts.Token, assigns it to task, and returns it right after. Neither local is read for anything else, so each method can return the expression itself. This is a readability cleanup, not a bug fix.

I am keeping the change purely syntactic. The out _token assignment still happens inside the same call. The StartNew lambda, with its try block, debug logging and returned result, stays exactly as it is, and so does the cancellation token. Because no behaviour changes, existing tests should pass unchanged. A test that checks the token is still updated after authentication and that the callback task's result is passed through would confirm nothing shifted.